When the analog/digital output controller fails (no scan buffer, output already running, empty or duplicate channel list, wrong channel type, channel out of range), the code it reports is not one the driver knows. The error text is looked up from the driver by code, so users get a wrong or meaningless message, and an error code alone cannot tell them what went wrong. Every failure the output controller reports should carry a real driver error code. The code should name the actual fault, so the driver's own message describes it correctly.

The output controller sets `errorCode` from the `ErrorCodes` enum. Those values are `MemAlloc` when the memory handle is 0, `MutexLocked` when the task lock can't be taken, and `InvalidArgument` when `channelInfoList` is empty. In `AddChannel` it uses `InvalidChannel` for both a wrong resource type and an out-of-range channel, and `ChannelCountExceeded` when a channel is added twice. It also compares the result of `DaqOutScan` and the status polling against `ErrorCodes.NoErrors`. `ErrorMessage` takes its text from the driver by code, so any code outside the driver's table yields the wrong message. The `ErrorCodes` numbers are probably not driver codes at all, and that is where the bad messages come from.

The base instrument class now has a nested `ErrorInfo.ErrorCode` enum. It holds only driver codes that the controllers set or test, from `NoErrors = 0` through `NoBufferAllocated = 1073`. I'll point every use in this controller at it. I could keep `ErrorCodes` and add a lookup table that turns those values into message strings. That would mean a second copy of text the driver already owns, and the two could drift apart. I could also write bare numbers, as another controller does with `errorCode = 2007`. That hides what each failure means. One named set of driver codes keeps both the meaning and the driver's message.

The mapping needs thought, because the old names don't line up one to one. A zero memory handle becomes `NoBufferAllocated` (1073), and a busy task lock becomes `AlreadyActive` (22). An empty channel list at start becomes `BadChannelList` (303). In `AddChannel`, I split the old single `InvalidChannel`. A resource type that is neither `AoChannel` nor `DoChannel` becomes `BadChannelType` (172). A channel number below 0 or above `numberOfChannels - 1`, in either the analog or the digital function info, becomes `BadChannel` (301). A duplicate channel was reported as `ChannelCountExceeded`, which wrongly suggests too many channels. It becomes `BadChannelList`, because the problem is the makeup of the list, not its size.

The success checks need care too. `DaqOutScan` returns the driver's code, and driver success is 0, which `ErrorInfo.ErrorCode.NoErrors` is defined as. So the compare after the scan call keeps its behavior, and so do the two compares in the status update. `AddChannel` still clears `errorCode` to the no-error value before validating. A clean add therefore doesn't leave an earlier failure behind. Every failing path still sets `status` to `MccDaq.Status.Error` and returns just as before. Only the number changes.

Other controllers still use `ErrorCodes` or literals and need the same switch. The hard-coded 2007 on the lock-failure path in the input controller needs a look to decide whether it should be `AlreadyActive` as well. Once nothing refers to `ErrorCodes`, it can probably go, but I'll check for remaining users first. The enum is `internal` and nested, so it is only reachable inside the assembly, where the controllers live.

A test should fix each path to its driver code. `AddChannel` with an analog-input channel type should give 172. A channel equal to `numberOfChannels` for either function should give 301, and adding the same channel twice should give 303. Starting with no channels should give 303, a zero memory handle 1073, and starting while the lock is held 22. Each time `status` should be `Error`. A successful `AddChannel` after a failed one should leave `errorCode` at 0. Where the driver is available, `ErrorMessage` for each of these codes should be non-empty and match the fault.